If HttpSecurityManager.Instance fails during initialization, later accesses should not hand back a half-set-up manager. Today a failed first attempt can leave that manager behind, so callers silently get it instead of an error. Every access should retry and report the failure until initialization actually succeeds, and a test should guard this.

Right now the Instance getter assigns `_instance = new HttpSecurityManager()` before calling `Initialize()`. It clears the field only when `Initialize` returns with `_isInitialized` false. If `Initialize` throws, `_instance` stays set. The next access then passes the null check and returns a manager that was never initialized. The field is volatile, and the double-checked pattern lets other threads read it outside the lock, so they could also see the object before it is ready. The fix is to build and initialize a local instance and publish it to `_instance` only when `_isInitialized` is true. I am not adding a catch that nulls the field, because the local keeps every failure path the same and never exposes an unready object. The comment on the locking should say this.

The test needs a dependable way to make initialization throw. I create a temp folder holding a file named `.mono`, so the listener's configuration folder cannot be created there, and point `XDG_CONFIG_HOME` at it. Accessing Instance twice must throw `IOException` both times. The second throw proves nothing was cached. A `finally` block restores the environment variable and deletes the folder.